The byte-size formatting in the import-history code refers to an `SFBS_FLAGS` member by a name that no longer fits the enum's naming. It even spells it differently from the other call site ("UNDISPLAYABLE" against "UNDISPLAYED"). The code should use the current member name so it builds. Imported entries should still show sizes with undisplayable decimals truncated.

When an import-log entry is turned into a history item, the code does several things. It allocates a `StringBuilder` with capacity 64 and calls `LrdNative.StrFormatByteSizeEx` with `dataSize`, a truncation flag, the buffer and its capacity. It stores the result in `lrdImportedHistory.Size`. The flag is written as `SFBS_FLAGS.SFBS_FLAGS_TRUNCATE_UNDISPLAYABLE_DECIMAL_DIGITS`. That repeats the enum name as a prefix. It also does not match the spelling another formatter uses, `SFBS_FLAGS_TRUNCATE_UNDISPLAYED_DECIMAL_DIGITS`. The `SFBS_FLAGS` members are being renamed to drop the redundant prefix, so this reference has to become `TRUNCATE_UNDISPLAYED_DECIMAL_DIGITS`.

I could keep the old names as aliases in the enum. That would preserve the duplicate, inconsistent spellings this cleanup is meant to remove, so I update every call site instead. The other byte-size converter gets the same edit. `SetWindowPosFlags` and `DpiType` references elsewhere are changing in the same pass. I still need to check that the renamed member keeps the same underlying native value, since a wrong value would silently change the formatting. A test should format a known byte count through this path and confirm `Size` matches what it produced before.